Editing a content item without repeating its "type" field misbehaves: the image scale in the request is ignored, and the text-item provider rule is applied or skipped by the wrong type. Edits that leave out "type" should follow the item's real type.

Right now `type` comes only from `Enum.TryParse` on `postContent["type"]`. When the field is missing or does not parse, `type` keeps the enum's default value. The later checks for `ContentType.UnformattedText` (the "Cybevex" provider rule) and for `ContentType.Image` (the `scale` handling) both compare against that `type`. So an edit that leaves out "type" is judged by whatever the default happens to be, not by the item. An image edit then probably never reaches the scale code.

I'll have those two checks read `content.ContentTypeId` instead. On edit, the type may only be repeated, never changed, so the stored type is always the right one. On write, I still need to check that `content.ContentTypeId` is assigned from the parsed `type` before these checks run. Otherwise new items would lose the text and image branches.

The comment above the parse should say that the checks now use the item's own type.

Tests should cover:
- an image edit without "type" that still applies an integer `scale`;
- a text item edited without "type" that still takes the text branch;
- a create with an explicit type that behaves as before.